The catalogue session test for loading a saved session onto a device only exercises a hand-built test device and a copy list written inside the test, not maker data that ships. It therefore says nothing about whether a session loads correctly onto a real model composed the way the Host composes it. I want the load path covered end to end: save a session from a virtual 3548/2 racked through the Host, then load it onto another virtual 3548/2 at the same rack place. The saved input gain and device name should arrive, and no errors should be raised.

Today the Install helper composes a hand-picked set of catalogs: the cataloguing types minus CatalogueDbFactory, the file providers minus the XML archive-metadata providers, the secure database, log, and data assemblies, and two test parts, NoRefresh and CopyList. CopyList is a fake IDeviceCloneArchiveParseMetadataProvider that lists three members to copy for any model. The loading test saves a Device("Stage L", …) and loads it onto a Device("Spare amplifier", …). It checks the gain, the wire payload, the padded name, that the location is not copied, and that groups are not copied, all against that invented copy list. None of this touches the copy metadata that actually ships, and the targets are not real device layouts.

To close that gap I am giving Install a second mode, host, that composes the Host's own catalogs. HostCatalog.Create takes the full names of types to leave out, so I exclude CatalogueDbFactory, which the helper builds itself over the temporary folder, and Daltetia.Session.Providers.SessionDatabaseInfo. I add SessionStateTests.SessionFolderPart beside it. Host mode implies session state, because the Host's session providers need the folder contract and bootstrap. So _withSessionState becomes withSessionState || host, and the constructor's later branch tests the field rather than the parameter. With the Host catalog, the copy list comes from the shipped data, so the fake CopyList class goes away and the non-host catalog keeps only NoRefresh. I should probably check that no other test in this class relied on CopyList for its assertions.

For devices I need the Host's virtual supervisor. The virtual archive tests already have a Rack helper that publishes CreateVirtualDeviceInRackEvent for a 3548/2 at position "01" and waits for NewDeviceFound. Rather than copy it, I make it an internal static taking the supervisor and event aggregator. Install.Rack then looks up the export whose metadata is virtual and named "virtual.device.supervisor.1", starts it once, and delegates. Because this starts a real supervisor, the class joins DeviceSupervisionCollection so it does not run in parallel with the other supervisor tests.

Teardown needs care. Virtual devices must be terminated before the container goes, so Dispose terminates everything in DevicesCopy and spins until AnyDevices is no longer true, with a 10000 ms cap. Null-conditional access keeps the non-host installs unaffected. With the Host catalog there may be several session databases, so instead of disposing only IGroupSessionInfoProvider I dispose every ISessionFileDatabase export, and I keep disposing the rack-location provider. I should confirm the group provider is among those exports, otherwise it would no longer be disposed.

The test itself creates its own host install and registers it in _others for cleanup. It racks "Stage L" at location "01" and sets input 1 gain, the InputGain with object number 10 on layer 0, to -4.5. It saves the session and terminates that device. It then racks "Spare" at the same place, loads and applies the session files, and runs the update adapter. Terminating first matters because the second device takes the same rack place.

The assertions pin down that the target's input 1 gain reads -4.5, that its device name trimmed of trailing padding is "Stage L", and that the install collected no errors, with ErrorText as the message. The older checks on the wire payload, location, groups and progress were tied to the invented copy list and the fake device. I leave them out rather than assert behaviour of the shipped metadata that I have not confirmed.